Several RSA routines misbehave. A public key we encode cannot be read back reliably, because the outer structure does not come out as a proper SEQUENCE. The key-blob parser accepts structures whose exponent field is not an INTEGER. The PSS sign and verify paths ignore the caller's start offsets, so they only work when the hash and signature sit at index 0 of their buffers. Decryption cuts every leading zero byte from the result, so messages that legitimately begin with zeros lose data. All of these should round-trip and respect caller buffers.

I start with the public key blob parsing. After loading the inner constrained tag, the check is meant to confirm a two-field SEQUENCE of two INTEGERs, modulus then exponent. It tests `Tag.GetField(0).CheckType(2, false)` twice and never looks at field 1. The code then casts field 1 to `TElASN1SimpleTag` and reads its `FContent.Length` as the exponent size. A constrained second field would pass the check and then fail at that cast. The fix is to test index 1 in the second clause. That is the only thing the condition was ever meant to verify.

On the writing side, the routine that encodes modulus and exponent creates `Seq1` as a `TElASN1ConstrainedTag` and adds the INTEGER fields, but it never gives `Seq1` a tag id. The parser requires `CheckType(48, true)` on the outer field, so our own output probably fails our own reader. I set `Seq1.TagId = 48` right after construction, before any fields go in. The DSA private key encoder being introduced does the same with its main tag, so the pattern is consistent.

The PSS code has offset bugs in three places. The convenience overload forwards to `SignPSS` with literal 0 for the hash start and the signature start, even though it receives `HashValueStart` and `SignatureStart`. Both verification paths build the M' buffer (eight zero bytes, then the hash, then the salt) by copying `HashValue` from index 0. With a nonzero `HashValueStart`, they hash the wrong bytes and verification fails. I could copy the slice into a fresh array before calling in, but the lower-level routines already take start parameters. Passing the offsets through is smaller and keeps the API contract honest. I also need to check the rest of the PSS path for other places that assume index 0.

Decryption is subtler. After the raw operation, the loop drops leading zeros while `DecodedSize > 0`, which strips every leading zero in the block. If the recovered data itself begins with zero bytes, it is silently shortened, and any later step that expects a fixed-length block sees the wrong length. I change the bound to `DecodedSize > PublicModulusSize - 1`. The loop then only trims leading zeros while the result is longer than one byte short of the modulus size. It stops at that size even when more zeros follow. Block-formatted data that starts with a zero byte is reduced to the modulus length minus one, and content zeros are no longer eaten. I still need to confirm that the padding checks after this loop index from `i` in the way this length implies.

Separately, I add a small static one-byte zero buffer next to the empty-message digest tables. Its name is unclear. It is plain data here, and its users are probably elsewhere, so I still need to look at how it is referenced.

Tests should pin down several cases. Encoding a public key and parsing it back must give the same modulus and exponent. A blob whose second field is not an INTEGER must be rejected cleanly, not by throwing on a cast. PSS sign and verify must succeed when hash and signature live at nonzero offsets inside larger buffers. A signature made at offset 0 must also verify when the same hash is supplied at an offset. Finally, a raw decryption whose plaintext begins with one or more zero bytes must return the correct length rather than a truncated result.